The configuration compatibility check still accepts only the old state, set-back, actual-state and analog-manual descriptor kinds. After the move to the updated descriptor model, it should accept exactly the digital, boolean, manual-operation, float, integer and analog-output kinds. Null and every other kind must still be rejected, so configuration stays consistent with what the server can expose.

Today `IsCompatible` returns false for null. It then switches on `DescriptorType` and accepts eight kinds: the digital and analog state, set-back and actual-state descriptors, plus the analog manual state and manual mode descriptors. Everything else is rejected. The project is moving to a reworked descriptor model. In that model the node-value code dispatches on `Digital`, `Boolean`, `ManualOperation`, `FloatValue`, `IntValue` and `AnalogOutput`, so the whitelist here probably no longer matches real descriptors. I could try to map each old name onto a new one, but the groupings don't line up one-to-one. The cleaner approach is to list the new kinds that carry writable node values and return true for those. `ModuleConfiguration` is handled by the value writer but is not in this list, and I still need to confirm that is intended. I'm also updating the doc comment so it describes the new set.

This change goes together with the `ValueCategory` and `EventReason` renames elsewhere, and any other old enum references in the project still need a look. A test should check three things: each of the six kinds returns true, null returns false, and an unlisted kind returns false.